When no value has been chosen in the selector, the field and its display text are meant to be left empty if the scheme panel is tagged "scheme". That branch does not reliably run even when the tag is "scheme". The tag check should compare by text value so the empty-value behaviour is correct.

When the bound field is empty, the code finds the "schemePanel" VPanel, or uses a new VPanel if there is none. It then compares its Tag to "scheme" with ==. Tag is probably typed as object. If so, == is a reference comparison, not a string comparison. It only matches when the tag holds the same interned string instance. A tag built at runtime, such as one read from data or concatenated, would fail the test. The DataField and DisplayField would then not be reset to "". That would explain the behaviour being unreliable.

I'll turn the check around and call "scheme".Equals(tag), which compares string contents. Writing it that way also handles a null Tag, since the fresh VPanel probably has one, without a cast or an extra null check. A cast like (string)Tag == "scheme" would throw if the tag were ever not a string. Nothing else needs to change. A test should set the panel's Tag to a "scheme" string built at runtime and check that both fields are reset to "". It should also cover a missing panel and a null Tag, and check that neither throws.